When creating, deleting or updating a group, or moving printers, fails, the controller sets an error notification and marks the response status as 500, but then still returns a result saying 200 OK. Because of this, the client can see the failed operation as a success, and the error handling in the page never runs. Each of these failure paths should report an Internal Server Error to the caller so the UI shows the failure correctly.

In four error branches of this controller, for group create, group delete, group update and the printer move, the code calls SetNotification with an error message and sets Response.StatusCode to InternalServerError. Then it falls through to the shared return at the end, which is new HttpStatusCodeResult(HttpStatusCode.OK). When that OK result is executed it probably overwrites the status code set by hand, so the client gets a 200 even though the operation failed. The cause is simply the missing early return in each failure branch.

The fix is to return new HttpStatusCodeResult(HttpStatusCode.InternalServerError) right after setting the status in each of those branches. I could instead try to make the final return read Response.StatusCode, but an explicit return in each branch is clearer and matches the success path that already exists. I'm leaving the Response.StatusCode assignments in place. They are now redundant but harmless, and removing them isn't needed for this fix. The notification is still set before returning, so the error message behaviour stays the same. The delete branch sits in a catch block, so returning there is fine. A test should drive each failure case, for example a failed save or a delete of a group that is in use, and check that the result's status code is 500, not 200. It should also check that success still returns 200.